The "import key" hint in the message detail view fills its inner text from a dry-run query. That query builds a processing context and reads a public-key invitation from the attachments. The text it shows does not necessarily match what the "import_publickeys_from_attachment" action would actually import. The hint should list exactly the keys that importing from the mail's attachments would add, one per line, each showing its friendly name followed by its e-mail addresses. The hint should be shown only when there is at least one such key, so users see what they are about to import.

Right now the script that fills the hint's inner element builds a VirtualMail.EmailProcessingContext with the root mail and the SMIME provider. It then picks the first attachment whose MIME type matches the public-key MIME type and the first that matches the invitation MIME type, and reads a public-key invitation. It passes all of this to VirtualMail.Manager.QueryDryRunResult. The boolean returned by JsonHelper.EmitJsonStringContent decides whether the script is sent at all. That path is separate from the import action, so what the hint describes can drift from what actually gets imported.

I'll ask MailClient.UI.Security.CommonOperations.GetPublicKeysToImportFromAttachments for the keys. It is probably the same source the import action relies on, and I should confirm that. For each key I write one div through the JsEncodingWriter so the JavaScript string stays escaped. The friendly name and the comma-joined non-empty e-mails go through WebUtility.HtmlEncode first, so names with markup don't break the alert. When no e-mail remains after filtering, I show only the friendly name, with no empty parentheses. The hint is now shown when the key count is greater than zero. Otherwise the hint stays as it is.

I need to check that the helper returns a collection with Count and never null. A test should cover three cases: a mail with no key attachments sends no script; a key with no e-mails renders just its name; a name containing angle brackets or quotes comes out both HTML-encoded and JS-escaped.